Paging through many pictures in the full-screen viewer, zooming in and out, or setting a picture as wallpaper makes memory grow steadily. Every picture that is opened, scaled or read for its size stays held in memory after it is no longer shown or needed, and the source file may stay locked. The viewer should release each picture once it is replaced or no longer used, so that long viewing sessions stay small and files can be changed or deleted while the viewer is open.

When the viewer shows an image, it loads NewImage from the file, makes a screen-format copy for Picture.Image, and then leaves both the loaded image and the earlier Picture.Image for the garbage collector. The existing System.GC.Collect() call hints that memory was already a concern, but GDI+ bitmaps hold unmanaged memory and file handles, so only disposing them frees these promptly. Zooming does the same: it builds a scaled Bitmap from NewImage and swaps it into Picture.Image, leaving the source and the old picture alive. DisplayImageInfo opens the file with Image.FromFile only to read its width and height. The wallpaper code saves a scaled copy and drops both bitmaps.

My plan is to dispose explicitly at each handover. I keep a reference to Picture.Image, assign the new bitmap, and only then dispose the old one, so the PictureBox never paints a disposed image. On first display Picture.Image may still be null, so that path needs a null check. In the zoom path a picture has always been shown already, so I think no check is needed there, but I should confirm that. I can dispose NewImage right after the copy or the scale, because nothing reads its pixels later. In the display path I must keep it alive until its Width and Height have been used for centring. I could use a using block instead, but these methods read NewImage at several points, so plain Dispose calls fit the existing code better.

A test should hold on to the first Picture.Image, press keys until another picture replaces it, and check that reading the old image's Width throws ArgumentException, which is what GDI+ raises for a disposed image.